In the AxC06BDCtl wrapper, InitFrm and GetFormulaString store the control's boolean result in a throwaway local and then return it on the next line. Clean these up so each method returns the control's result directly. The aim is tidier, more consistent wrappers. Behaviour must not change, and the same cleanup should be applied across every copy of the wrapper.

Right now both InitFrm and GetFormulaString call into this.ocx. InitFrm passes the five input strings and sErrorMsg by ref. GetFormulaString passes bdsStr, bdsDispStr and sError by ref. Each assigns the bool to lResult and returns it on the next line. The local adds nothing: it isn't logged, checked or changed. The "out" arguments are set to null before the call, and that stays as it is. Returning the call expression directly is the smallest edit. It keeps evaluation order, the ref writes into the out parameters and the return value exactly as they are. I'm keeping the comments above each call because they still describe what comes back.

The other copies of the AxC06BDCtl wrapper have the same pattern under different local names (result, returnValue, ret, or System.Boolean result). I'm changing them all the same way so they stay consistent. There are no edge cases, since semantics are unchanged. A test would only confirm that the returned bool and the out strings still mirror what the control reports.